Clicking the gallery's scroll arrows again while the strip is still sliding misaligns it. Each slide should move exactly one 702-pixel page, but a second click mid-slide measures from wherever the strip happens to be. The strip then stops between pages. The left arrow can also carry it past the start and leave an empty gap on the left. Quick repeated clicks on either arrow should always settle on a whole page, never past the first page and never beyond the last. That way users can click freely without the gallery ending up offset.

Both arrow handlers read Canvas.Left of GalleryItemContainer and negate it into oldLeft, then build a fresh one-second storyboard with an elastic ease-out. The right arrow targets (oldLeft + 702) * -1 and moves only while Width > oldLeft + 702. The left arrow targets (oldLeft - 702) * -1. This is correct only when oldLeft is a multiple of 702. Since every click builds a new storyboard, a click during a slide, or during the elastic overshoot, reads an in-between Left such as 300. The target then lands off the page grid. On the left arrow, an offset below 702 gives a positive target, which is the gap on the left. On the right, a width of 1404 with oldLeft 600 still passes the width check and slides to 1302, past the last page.

One fix the code invites is to ignore clicks while a storyboard runs, or to stop the previous storyboard first. That means keeping the storyboard around and tracking completion, and it makes fast clicks feel dropped. I'd rather keep the clicks responsive and fix the arithmetic. I snap the position to the nearest page with Math.Round(oldLeft / 702) * 702 and compute both the right arrow's continue check and both targets from that page value. The new slide probably still animates from wherever Left is at that moment, so the motion stays continuous and only the destination is corrected. For the left arrow I clamp with Math.Max(0, page - 702). A click that rounds to page 0, during a slide back to the start, then ends at Left 0 instead of past it. The left arrow's own guard condition still needs a look to confirm it agrees with this clamping.

There are a few edge cases. Overshoot beyond 0 makes oldLeft slightly negative, and rounding still gives page 0. Math.Round uses banker's rounding, so an exact midpoint such as 351 goes to page 0 and 1053 goes to 1404. Either neighbouring page is acceptable there. A strip no wider than 702 is still skipped by the outer width check. The comments that give oldLeft examples should be reworded in terms of page, and the comment on the old gap-producing behaviour should go.

A test should set Left to off-grid values, since the timing of a real mid-slide click is hard to reproduce, and then check where each arrow ends. From Left -300, right ends at -702 and left at 0. From Left -400, right ends at -1404 on a wide enough strip. With width 1404 and Left -600, right does not move. No sequence of clicks should leave Left positive or off a multiple of 702.